When the environment controller is disabled and then re-enabled, it no longer reacts to application events, because it only signs up with the application once at startup. Separately, removing an environment whose scene was loaded as the generic one fails to unload it, since that scene cannot be found by the entity's identifier. Both cases should work so environments stay in sync.

Today `Start` calls `m_application.RegisterHandler(this)` exactly once. `OnEnable` fetches the environments manager, sets `ScenePartProvider` and calls `RegisterEvents`, but it does not register the handler again. I still need to confirm whether `OnDisable` or `OnDestroy` unregisters it; if so, a disable/enable cycle leaves the controller cut off. I can't simply move registration into `OnEnable`, because on the first enable `OnEnable` runs before `Start` and the application may not be ready yet. So I add a flag, set at the end of `Start`, and register from `OnEnable` only once that flag is true. The first registration stays in `Start`.

On removal, the scene name is looked up by `l_id` among `m_manager.Environments`. If no environment has that identifier, the lookup gives null, and `GetSceneByName(null)` yields an invalid scene that cannot be unloaded. Loading appears to fall back to a generic scene, taken from the first environment. I mirror that here: when the name is null or empty, I use the first environment's `Scene`. A test should cover a disable/enable cycle and removing an entity with no matching environment.